Quitting a round, via the back button or closing the app, should end quietly: no game-over sound. Today the sound check keys on a win rather than a quit, so a quit still plays it. Every other round ending should keep playing the game-over sound.

In `OnGameOver`, every skin `AudioSource` except the ambience player is stopped. `AmbiencePlayer.PlayGameOver()` then runs unless `GameOverReason` is `Win`. The exemption targets the wrong outcome. The ending that should stay silent is the player quitting, so I'm changing the condition to `GameOverReason.Quit` and updating the comment to match. The stop loop over the other sources stays as it is, so a quit still cuts the skin audio. I'm not adding a separate quit flag or a second hook. Keeping one reason comparison means the other `OnGameOver` consumers can follow the same rule.

Those consumers need the same change. The analytics retry counter and the arcade and checkpoint game-over managers all branch on `Success` today, and they should exclude `Quit` in the same way. `EndGame` gets an optional `lastFillEventArgs`, so quit paths can end a game without a fill result. Whether `Win` or `Success` still has any users needs a look. A test should raise game-over with `Quit` and check that `PlayGameOver` is not called while the other sources still stop. It should also check that every other reason still plays the sound.